The helper that maps a DateTime's day-of-week number to a day name is called as if it dealt with weeks: the method, its parameter, its local result and the caller's variable all use "week". This misleads anyone reading the days-of-week matching logic. Rename these so the names say "day of week", with no change in behaviour.

Today the matching code turns nowDt.DayOfWeek into an int and passes it to WeekToName. That method returns "Sunday" by default, and its switch maps 1 through 6 to Monday through Saturday. The caller then looks up that name as a child element of the "DaysOfWeek" XML element and returns true if the element exists and its InnerText converts to true. The logic is correct. The problem is only the naming. "week" suggests a week number, which is confusing next to the month helper just above, which really does deal with a different unit.

I'll rename the method to DayOfWeekToName, its parameter to dayOfWeek, its local retWeek to retDayOfWeek, and the caller's local week to dayOfWeek. The method is private, so the call site in this file is probably the only one, but I'll search the project to be sure. I'm keeping the int-based switch as it is and not converting to Enum.ToString, because that would be a code change beyond the scope of a rename. A test should confirm each DayOfWeek value still picks the same XML element, with Sunday (0) falling to the default.